In the step-one game settings popup, choosing free solo opens step 2 as a player-versus-player setup instead of a match against the AI. Step 2 also gets shown twice on the free paths, and ranked solo shows step 2 after opening the instance popup. Each choice should open exactly one screen of the right kind.

Right now the free-solo branch in GUIPopupSettingStep1 waits for the "btn_select" animation on _btnFreeIndivisual, then calls _owner._Step2.Show with TYPE.VS_USER. After the branches, an unconditional _owner._Step2.Show(VS_USER) runs before Hide() for every type. The existing comment admits the problem: the free path calls Show twice, and ranked solo brings up step 2 after the instance popup. So there are two bugs. Free solo uses the wrong type, and the trailing call is redundant or wrong depending on the branch.

My fix is to make the free-solo branch pass TYPE.VS_AI and to delete the trailing call and its comment. Then each branch owns its single navigation, and Hide() and the _isCoroutineProcessing reset stay as they are. I also need to update the class summary to say free solo goes to VS_AI. I still have to check that the other non-ranked-solo branches each call Step2.Show(VS_USER) themselves, since they no longer get the fallback. A test should show that each button opens step 2 exactly once with the right type, and that ranked solo opens only the instance popup.